When an FMOD low-level plug-in fails to load, for example because its DLL is missing from the plug-in folder, nothing is reported. Building the plug-in info then tries to read a version from a file that isn't there, which can stop setup. Errors that FMOD reports through the system callback are also silently dropped. I want a failed plug-in load logged with its FMOD result, the remaining plug-ins still loaded, and callback errors written to the audio log, so broken installs can be diagnosed.

The static `Check` helper in `AudioStaticState` returns false for any non-OK `RESULT` and does nothing else, so failures vanish. The plug-in loop ignores even that return value. It then calls `FileVersionInfo.GetVersionInfo` on `pluginDir + "/" + pluginName` whatever the outcome. If the DLL is missing, FMOD's load fails quietly, and the version read probably throws instead of letting the loop go on to the next plug-in. The system callback has the same problem. The ERROR case marshals `ERRORCALLBACK_INFO` and then discards it. The default case formats a `mssgErr` string that nobody uses.

I'll have `Check` pass failures on to `AudioSystem.Check`, so every caller logs with its description instead of each site logging on its own. I believe that method writes an "FMOD Error: description: RESULT" line and returns false, but I should confirm that before `Check`'s doc comment promises false. In the loop I keep the result as `loaded` and read the file version only when it is true; otherwise the version is an empty string. The modification time is still read, and I should check that `File.GetLastWriteTime` does not throw for a missing path. I also need to confirm how the displayed entry marks a plug-in that failed to load. In the callback I build a single `msg`: the error result plus `functionname` for ERROR, and the existing dump for unknown types. I log it through `AudioSystem.Log` when it is non-empty. `msg` must start out empty so that OUTPUTUNDERRUN only bumps its counter and logs nothing.

A test should move one plug-in DLL aside and confirm that `SetBufferSize` still succeeds. It should also check that the static info marks that plug-in as not loaded and that the log has an ERR_FILE_NOTFOUND line naming it. The file must be restored afterwards, even if an assertion fails.